Consumers of the tab error state have no straightforward way to ask whether a given app tab should show an error badge, or to produce an updated error state for a single tab. The change notification also has no usable public constructor or readable current/previous values. Views and view models need this to badge tabs and react to real transitions without hard-coding every tab type themselves.

Today AppTabErrors is a partial record with Overview, Devices, Routing and Network flags backed by fields, and AppTabErrorsChangedEventArgs is a partial class. The notification service already builds the event args from the new and the old value before overwriting its field. Even so, there is no mapping from an IAppTab to its flag, so every caller has to type-switch on the main tab view model interfaces. I'll put that mapping on the record in two places. HasError returns the matching flag and false for any tab without one. WithTabError returns a copy via `with` for the matching tab and `this` otherwise, so callers keep immutability. I'll fully qualify the interfaces with `global::ViewModels...` to avoid namespace clashes. On the event args I'll add a constructor taking current and previous errors, plus read-only CurrentErrors and PreviousErrors properties.

In the service, I'll make the event public as ErrorsChanged and expose TabErrors with a private setter. I'll also initialise `_tabErrors` to a new instance so the setter's Equals check never runs against null. Tests should pin down these points:
- Each tab type maps to its own flag.
- An unknown tab yields false and an unchanged instance.
- WithTabError leaves the other flags untouched.
- The event args report the previous and current values in the right order.